The documentation for `RemovalEfficiency` on `Emission` says the value is a fraction between 0 and 1. The values handled are actually percentages between 0 and 100. Anyone reading the summary, the class remarks or the truncation example would pass the wrong scale. The documentation needs to describe percentages correctly, including how precision is kept.

The `RemovalEfficiency` setter multiplies the incoming float by 100 and casts it to a short. The value is therefore kept as whole hundredths, truncated toward zero. The arithmetic works with either scale. However, the efficiencies this plugin handles are probably percentages, so a caller who follows the current "fraction between 0 and 1" comment would be off by a factor of 100. The class remarks say "hundredths of efficiency" and the inline example uses 0.375 becoming 37. Both support the wrong reading. I am changing only the wording: the remarks become hundredths of a percent, the summary becomes a percentage between 0 and 100, and the example becomes 37.555 stored as 3755 and read back as 37.55. The storage and the cast stay as they are.

At 100 percent the stored value is 10000, well inside a short. Values above 327.67 would overflow the short, and negative values truncate toward zero. I am not changing either behaviour here. A test should pin that 37.555 reads back as 37.55 and that 100 round-trips exactly. It should also allow for float representation error when truncating near a hundredths boundary. I still need to check the getter and any callers that currently pass fractions.